When the supplier quotation request detail list query fails, the handler logs the exception but still answers Ok with an empty or partial list. Callers cannot tell a failure from "no rows". The failure should come back as a server error instead.

Right now GetGalsaRoSupQuotationReqDListHandler builds processSQRDList inside a try block. In the catch, it logs the exception through _exceptionLogService.LogExceptionError with the serialized exception and request. Then it falls through to build GetGalsaRoSupQuotationReqDListResponse and returns Ok with whatever the list held when the query stopped. That is usually empty, but it can be partially filled, which misleads clients. The sibling list handlers have the same swallow-and-Ok pattern, and I'm changing them the same way so they behave consistently.

The fix is to return Envelope<...>.Result.ServerError(ex.Message) right after logging. I keep the log call, so nothing is lost from the exception log. Some siblings pass false for the contact-support flag. I'll leave the default here, as the neighbouring GalsaRo req list handlers do. The comments that promise an Ok response need rewording. The comment about the list being left empty on failure no longer applies.

A test should make the query throw. It should assert that the result is a server error carrying the exception message, that the exception was logged once, and that a successful query still returns Ok.